A sow can leave a production unit and later come back, so she has several stays on the same unit. A farrowing recorded during her current, still-open stay should be accepted by the farrowing/weaning check without any violation. It should not be judged against an earlier, closed stay, whatever order her stays are listed in. Nothing pins this down today, so a change to how stays are picked could quietly start rejecting valid farrowings for returning sows.

The existing test here shows that `BreedingFarrowingWeaningRule.Check` can reject a farrowing with `FarrowingDateInvalid`. What decides that is the sow's `Presences` on the unit and her covering event. I still need to read how the rule chooses a presence when there are several for the same `ProductionUnitId`. It probably either takes the first one or looks for the one whose entry and output dates contain the event. If it took the first stay, a returning sow would be checked against a stay that ended long before the farrowing. No rule code needs to change for this. The aim is to lock the behaviour in with a test in this file.

The scenario I want has a closed stay from 2024-01-10 to 2024-09-02 and an open stay entered on 2025-11-03, both on the same unit. I list the old stay first, because that is where a naive first-match would go wrong. The sow has a real covering at parity 3 on 2025-11-20, and the farrowing is on 2026-03-15. That is 115 days, inside the 110–120 covering–farrowing window set in `PreferenceLimit`. Weaning on 2026-04-12 with 12 born, 12 live and 12 weaned keeps the other figures consistent, so a violation could only come from the stay being chosen wrongly. The test asserts that no violation message keys come back at all. That is stricter than checking for the absence of one error kind, and it still fits, because everything else in the record is valid.